The launcher's settings code names things inconsistently. The method that writes a single key into the settings file is called a "preference" save, yet the file is called settings and the read counterpart is ReadSetting. The error message also says "saving settings". The public write method should be renamed so that reading and writing share one vocabulary. Behaviour must stay exactly the same, and the tests must follow the new name.

Today Launcher exposes a public SavePreference(key, value). It resolves SettingsPath() and throws an IOException with "Install the game before saving settings." when the file is missing. Otherwise it collects edits into a dictionary, so presets can rewrite linked keys. The read side is ReadSetting, and the whole UI talks about settings pages (ShowSettings). The odd name out is the writer, so I'll rename it to SaveSetting rather than renaming the reader and ShowSettings to "preference". That keeps the change small and matches the file and message wording. It is a pure rename: the body, the exception text and the edit logic stay untouched.

The only caller I know of is the option-cycling handler. It saves before advancing the index, so a failed write leaves the displayed label alone, and that ordering has to survive the rename. I still need to search the project for any other references, including reflection or string uses, before I'm sure nothing else breaks. In the tests, SavePreferenceKeepsPresetsAndLinkedKeysInStep becomes SaveSettingKeepsPresetsAndLinkedKeysInStep and calls the new method. Its assertions stay as they are: the throw before install, the preset expanding into the linked RECOMP_GL keys, a manual ANISO change resetting the preset to 0, and the backup file keeping the original lines.